When a loan is marked as repaid through the repayment window, the new status (fully or partly repaid) shows on screen but is not saved. After reloading, the loan still has its old status. The status change needs to be stored along with the repayment.

In the presenter, ZmienStatusWierzytelnosci sets WybranaWierzytelnosc.Status to Oddana or CzesciowoOddana depending on OddanaWCalosci. Its own comment says this path does not write the loan row. The only write is the repayment history entry from dodajWpisDoHistoriiSplatWierzytelnosci. The in-memory object changes, but storage keeps the old status. The fix is to call dodajEdytujWierzytelnosc on the selected loan after the history entry is added, and to update the comment to match. I'd rather reuse that existing save routine than add a separate status write. It is probably the same routine the normal edit path uses.

In the test, the Jan case now sets OddanaWCalosci to false explicitly, so the partial case doesn't depend on a default. After the status change it reads the loans back with ZPliku and asserts that Jan's stored status is CzesciowoOddana. The saldo check stays as it is.